The project-GIF test checks frame count, size, delays, loop count and transparency by calling the export routine directly, with delays and the play count passed as arguments. That skips the path users actually take: open a saved project, choose Pages > Preview animation, set the play count, press Export animated GIF and pick a file in the save dialog. A break in that wiring would go unnoticed, such as per-page delays not being read or the plays value not being passed on. I want the test to go through that path and check the same properties of the GIF it writes.

Today ProjectGifKeepsFramesDelaysLoopAndTransparency builds the pages in memory and calls Export with the delays 215 and 137 and a play count of 3. It then checks that the result has two 20×10 frames, delays of 22 and 14, a loop value of 2, red at (3,4) in frame 0, transparency there in frame 1, and blue at (11,6). Those checks are good. They just never touch the editor: the delays come from arguments instead of each page's FrameDelayMs, and the plays value never passes through a dialog control.

To cover the real path, I will put the delays on the pages and pack them with Editor.PackPages into a .draster file in a fresh temp folder. I then create an Editor with a control handle and call its private OpenPath on that file. After that I invoke PreviewProjectAnimation and act on the dialog that comes up. Because this is modal, the steps need a timer-driven driver, and Preview already has one. That driver is tied to a single form titled "Frames", though. It shows a step only a find-by-name closure, and when the steps finish it closes that window by itself. This test moves through three dialogs: the preview, then the save dialog on top of it, then the preview again once the file exists.

I will lift that loop into a general helper. On each tick it picks the newest visible open form that is not the Editor and hands it to the current step, moving on while steps return true. It keeps the 20-second timeout. On failure it closes every open dialog in reverse order, so nested modals unwind. It no longer closes anything on success, so the last step has to close its own dialog. Since open goes through reflection, it unwraps TargetInvocationException so the real error shows. Find becomes a static generic lookup over a recursive control list, still preferring the accessible name over text or dialog result. Preview then becomes a thin wrapper around the shared driver, and its steps take the Form.

Because closing is no longer automatic, the playback test's last step must press Cancel itself once Play is found again. Otherwise the modal never returns. The export-range test already ends by pressing the recover button, and that probably closes the dialog. All the steps in both existing tests have to move from the find closure to typed Find calls.

There are some edge cases in the new test. The step that handles the save dialog must return false while the newest form is still the preview titled "Tabs - animation", because the save dialog appears only after the click is processed. That click, and the one on the save button, go through BeginInvoke so the step returns before a nested modal loop starts. The save dialog is looked up in Application.OpenForms, so it is probably a WinForms form. Its file-name box is taken to be the ComboBox with the DropDown style, and its confirm button may be labelled "&Save" or "Save". The final step waits until the preview is frontmost again and the target file exists, then presses Close. A finally block deletes the temp folder even if the test fails.

The test should still pin down the same outcome: two 20×10 frames, delays of 22 and 14, a loop value of 2, red at (3,4), full transparency at that spot in the second frame, and blue at (11,6). What changes is that these values must come from the page delays and the plays spinner set to 3, not from arguments.